When a second vault's place is picked in the sidebar, the quick search still searches the window's own vault. It also only opens when that vault is unlocked. The quick search should follow the vault being shown: it should search and copy from that vault, and it should open whenever that vault is unlocked.

Right now the global quick-search handler in App checks `shell.Session.IsUnlocked`. It then builds its EntriesViewModel over `shell.Session` and its clock, so it always works on the window's own vault. The shell now tracks a picked vault and exposes `Shown`, which is the picked vault or else `Session`. The items page, VaultName and sharing already go through `Shown`, so the quick search is out of step with them. The title it shows comes from `shell.VaultName`, which already reads `Shown`. That means the label could name one vault while the search covers another.

The fix is to use `shell.Shown` for the unlock check, the EntriesViewModel and the clock. I considered reusing `shell.Items`, but that is the live page with its own selection and its sidebar recount hook. The quick search should keep its own EntriesViewModel and only point it at the right vault. The clipboard stays on the shell's shared countdown. I also need to update the header comment. One edge case: if the picked vault is locked, the quick search should not open. A test should pick the second vault and check that the quick search lists that vault's items.